When the wizard opens in a given mode, only that mode's page should remain, and it should also be the page that is shown. Today the wizard can land on the wrong page or no page. Separately, button4 sits in the wrong place on its page and needs moving.

The mode setup returns early in one case. Otherwise it loops over tabPage1 through tabPage4 and drops every page that is not `tab`, because each page's OK button checks only its own mode's page and layout counts. It never sets the selection. If the currently selected page is one of those dropped, `wizardTabControl1` probably falls back to whatever selection WinForms picks, or shows nothing sensible. The kept page is then not reliably the one on screen. I set `wizardTabControl1.SelectedTab = tab` before the loop. That way the page is chosen while all pages still exist, and removing the others cannot move the selection off it. Selecting after the loop would probably also work, but selection changes would fire while pages are being removed.

I also move button4 from x 397 to x 197 at the same y of 161. The layout of the page around it still needs a check. A test should open the wizard in each mode. It should confirm that exactly that page remains and is the selected tab, including when another page was selected beforehand.